The fluid tests' Slope terrain hand-picks its flags: IsUnderlying for walls and ground, IsFluid above. The real world derives flags from land terrain templates. That mismatch lets fluid tests pass on flags the game never produces. The slope should report flags exactly as the world reads them from its land.

Today Slope.TerrainFlagsAt treats any cell off y = 1, or at or below the ground height of its column, as TerrainFlags.IsUnderlying, and everything else as TerrainFlags.IsFluid. Those are invented values. In the game a location's flags come from its land byte through LandTerrain.Templates, so a test on this slope says nothing about how water behaves over real granite. I'll build a land value per location instead. Walls get ground up to Size.Depth, so they are solid throughout. Cells at or below the ground are solid granite. The cell just above the ground is a non-solid granite floor. Anything higher is empty land, meaning open air. Then I look up that land's id in LandTerrain.Templates and return its Flags.

Going through the templates means that if the world's flags change, the test changes with them. The building template flags look to have moved to a raw type, and other call sites cast back to TerrainFlags, so I need to check that LandTerrain's Flags are already TerrainFlags here. The existing slope tests should still pin water running west and settling at the low end. With floors now treated as passable cells, their expected volumes may shift, so I'll check them.